The scheduler project no longer builds against the updated libraries it references. The Quartz scheduler calls that list a job's triggers and unschedule them now return asynchronous results. The product code identifiers have been renamed (Kaper, Fakir, Mag and so on), and the one-off frequency is now called Jednorazowo. The WAPRO_UPDATE job handling code still uses the old forms. It needs to compile and behave exactly as before. Stale triggers must still be removed before rescheduling, program names must still resolve, and one-off schedules must still be disabled after they run.

Right now this file treats `JobObslugaZadan.scheduler.GetTriggersOfJob` as if it returned a collection. It calls `ToList()` directly on the result, then filters out triggers whose name does not match any entry in `Triggery` and unschedules each one. With the newer Quartz, both `GetTriggersOfJob` and `UnscheduleJob` return tasks. The first call no longer compiles. The second compiles but becomes fire-and-forget: the unschedule might not finish before the same job is rescheduled a few lines later. The other file in this area that reconciles triggers per schedule has exactly the same pattern, so it needs the same treatment.

I could make the surrounding methods async and await these calls. That would ripple through callers that are synchronous today, including the `ForEach` lambdas. It would also change when the caller gets control back, and I don't want that as part of a dependency bump. Blocking with `.Result` on the trigger list and `.Wait()` on each unschedule keeps the existing ordering: every stale trigger is gone before the method moves on to `Triggery.Clear()` and the rescheduling. The one risk with blocking is a captured synchronisation context. This is service-side scheduler code, but the tests run under Xvfb with Windows Forms referenced. It probably isn't called from the UI thread, but that still needs a look. The `Quartz.Collection.ISet<ITrigger>` used in the `toSchedule` dictionary may also be affected by the Quartz upgrade, so I'll check it compiles rather than assume it does.

The second break is the renamed `ProductCodeId` members. The chain that builds `nazwaProgramu` maps eight codes to display names, from "WAPRO Kaper" through "WAPRO Fakturka". The category checks then limit which programs a job may run for. One group accepts Kaper, Fakir, Mag and Fakturka, and another group has the same set. The Portal category accepts only Gang. These are pure renames: `WaproKapKod` becomes `Kaper`, `WaproFakKod` becomes `Fakir`, `WaproBestKod` becomes `Best`, `WaproMagKod` becomes `Mag`, `WaproGangKod` becomes `Gang`, `WaproMobKod` becomes `Mobile`, `WaproAukcjeEBayKod` becomes `Aukcje`, and `WaproFakturkaKod` becomes `Fakturka`. The display strings and the sets of accepted programs stay exactly the same, and I need to map each old name to the right new one and not shift any of them. The new scheduler tests already build jobs with `ProductCodeId.Mag`, which matches these names.

The third break is `Uslugi.Czestotliwosci.Jednorazowy`, which is now `Jednorazowo`. It sits in the condition that disables a schedule after it has run. That happens when the schedule is specific, when it is one-off, or when it has an end date and `active_end_date <= DateTime.Now`. Schedules in the BRAK category stay enabled. If I mixed this up, one-off jobs would fire again, so the rename has to keep that exact condition.

Apart from these spots, other places in the project probably use the old enum names or call Quartz synchronously as well. A build will list them, and each one needs the same kind of fix. I will not change any behaviour while doing this.

For tests, I want to pin down the following. When a schedule is removed or replaced, the job ends up with no triggers whose names are missing from the current schedule list, and the stale ones are gone by the time the method returns. A job whose schedule has no Quartz trigger is flagged for editing. A one-off schedule is disabled after it runs in a normal category but stays enabled under BRAK. A job for Mag is accepted by the categories that allow it, and a Gang job is rejected there but accepted for Portal.